When a background preset has a hardness value that will not parse, loading stops there and the sky reflection colour and the later settings are never applied. If the engine reports that the background did not update, the panel stays deaf to later user edits. Both cases should leave the panel responsive and fully loaded.

Right now, when `decimal.TryParse` fails on `strHardness`, the method returns at once. `cscHorizonBlend` is skipped, and so is everything after it: `colreflsky` and the rest, through the call to `Render.LoadBG()`. When `LoadBG()` returns false, the method also returns without clearing `ignoreEvents`. The flag is presumably raised earlier in this apply path, so a quiet early exit leaves the panel ignoring events for good. I will make a bad hardness skip only the horizon blend value. I will also clear `ignoreEvents` before the `updated == false` return. A try/finally would be tidier, but an explicit reset at each early exit matches how the neighbouring light panels handle the same issue.

Those light panels need the same fix on their `rtlight == null` and `LoadLight` failure exits. Their `LoadFromXML` also force-clears the flag partway through an apply, so it should save the prior value and restore it instead. Tests should cover three things. A malformed hardness still loads `colreflsky`. A false `LoadBG` leaves later control edits handled. A nested `LoadFromXML` does not clear the flag of an outer apply.